A character's non-looping animation reports that it is done at the wrong moment whenever its play speed is not 1. A clip of length 2 played at speed 2 should finish, and fire its done callback, after one real second, but the callback comes later than the clip actually ends. Characters also leak resources: their body materials outlive the character, and each time a character becomes visible again a new shadow object is added without removing the old one.

In AnimPlay, a non-looping clip adds a TransformerEvent_Scalar to _Timer_Anim at _CurrentAnimState.length and calls OnDone_Anim when it fires. Update advances that timer by Time.deltaTime times Helper.GetCharacterGameProcessSpeed(this). The clip itself plays at _AnimSpeed, and the event time ignores that. At game speed 1 and anim speed 2, a clip of length 2 ends after one second, but the event fires after two. The fix is to place the event at length divided by _AnimSpeed. Game speed is already applied through Update, so I should not scale for it a second time. I'll rewrite the comments in Update and AnimPlay so they say the event time, not the timer alone, is what matches the clip speed. If _AnimSpeed can ever be zero, the event time becomes infinite or NaN. I need to check whether any caller passes zero.

The teardown that clears _LinkItemList never destroys _Material_Body_Damage or _Material_Body_Normal. These are probably per-character instances, so they leak. I'll destroy both after the list is cleared. The normal material gets a null check because it is probably created only in some cases. The damage material probably always exists, but that still needs a look.

In the visibility path, when CreateShadow is set, the code creates a fresh shadow with Helper.CreatePlane every time and overwrites _GameObject_Shadow, which orphans the previous plane. I'll destroy any existing shadow with DestroyImmediate first, so it is gone before the replacement is set up.

Tests should check three things. A length-2 clip at speed 2 and game speed 1 calls OnDone_Anim after about one second. Toggling visibility twice leaves exactly one shadow. Teardown releases both materials.